Several view models use misspelled or unclear local names: a misspelled selected-student variable in the homework flow, and odd names for the grades list and its items in the grade view model. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the homework view model, the handler looks up the chosen student with `App.CurrentStudentsList.First` by `selected.ID`. It stores the result in a local named `slectedStudent`, fills `SelectedClass`, `SelectedName` and `ImgUrl` from it, and then reuses it inside the un-awaited `Task.Run` to pass `WebUserId` to `GetStudentHomework`. The typo appears in every one of those places. In the grade view model, the result of `GetStudentGrades` is called `culuclum` and each item `culu`, in two separate blocks. Those names say nothing about the data, which is a list of grades.

This is a readability fix only. I rename to `selectedStudent`, and to `grades` and `grade`, in every place each name is used, including the lambda capture, so the compiler catches any use I miss. No logic should move. The null check after `First` does nothing, because `First` throws rather than returning null. That mismatch probably deserves a separate look, and I keep it out of this rename. No new test is needed beyond a clean build and the existing screens behaving as before.